The path tests check distance-to-closest-point for horizontal, vertical and sloped lines. They do it in three separate theories that share the same body and differ only in which line they build and which points they feed in. Any change to the assertion or its precision has to be made three times, and the copies can drift apart. I want these cases collected into one parameterized theory covering all three line kinds. Every existing case should keep its point, expected distance and four-decimal tolerance, so coverage stays exactly the same while the suite gets easier to maintain.

Right now HorizontalDistanceBeyondEitherEndOnAndOff, VerticalDistanceBeyondEitherEndOnAndOff and SlopedDistanceBeyondEitherEndOnAndOff each build one fixed line with a speed of 1f. The horizontal line runs from (10,0) to (0,0), the vertical from (0,0) to (0,10), and the sloped from (0,0) to (10,10). Each then asserts GetDistanceToClosestPoint against an expected value to 4 decimal places. The bodies match apart from the constructor. The InlineData sets probe the same things for each line: a point beyond either end, a point off to the side, and a point on the line.

I'll merge them into a single theory, LineDistanceBeyondEitherEndOnAndOff, that takes a string kind as its first argument. A small static helper maps that string to a PathBase.

I considered a MemberData source that yields path instances. The rest of this file uses InlineData, though, and constant strings keep each case readable in the test explorer. Constructed objects would show up as opaque values there. The helper's switch handles "horizontal" and "vertical" explicitly, and everything else falls to the sloped line. That is fine while the only inputs are the literals in the attributes, but a typo would quietly test the sloped line. I'll keep the strings exact.

The twelve InlineData rows have to carry over unchanged, including the 7.0711 expectation for (0,10) against the sloped line. That value is the perpendicular distance, 5√2, and it only holds within the 4-decimal precision, so the precision argument stays at 4. The horizontal line's endpoints stay reversed as they are now, so the case for a point past the first endpoint still exercises the same end.

Related test files are being tidied in the same spirit. The audio-sequence download-wait check is folded into the AudioSequence test. Start/Wait pairs on tasks become RunSynchronously. Nothing outside the test project needs to change for this file. Afterwards the theory should still report twelve cases, each pinning the distance beyond both ends, off to the side, and on the line for all three line types.